The launcher code has picked up clutter: fully qualified type names where a short name would resolve, unused or duplicate using directives, temporaries used once, and tuple members read as Item1 and Item2. It should be tidied so it reads consistently and stays easy to maintain, with no change in behaviour.

In the watch-accounts UI, two Image constructions spell out System.Windows.Media.Stretch.Uniform and System.Windows.Media.Stretch.Fill. The rest of the file already uses Thickness, Canvas and similar names without qualification. I want those two uses shortened to Stretch.Uniform and Stretch.Fill. First I need to check that System.Windows.Media is imported in this file, so the short name resolves, and that nothing else in scope is called Stretch and would make it ambiguous. I leave System.Windows.Controls.Image fully qualified. Image probably clashes with another Image type in the project, and removing that qualifier could bind to the wrong type.

The same cleanup runs through the other launcher files. It drops duplicate usings, removes the IComponentConnector and IStyleConnector declarations from MainWindow, inlines single-use locals, and replaces Item1 and Item2 with named tuple members such as Section, Index, Width and Height. That rename only compiles where the tuple types actually carry those names, so I have to check each producer. No behaviour should change. The real test is that the solution builds cleanly, with the account avatars and map thumbnails rendering exactly as they do now.